Several system-config and manual-interface controls refer to ScaleRealTimeNotify without saying which one is meant. The realtime-value object passed in from callers must be the one from AutoWeighingSystem.Business.PropertyUI everywhere, so these files need to agree on it. Stale, unused imports should go too.

This file imports OPC.AutoWeighingSystem.Business.PropertyUI along with many other namespaces. A bare ScaleRealTimeNotify here resolves to whatever those imports expose, and the PropertyUI.ScaleRealTimeNotify in sibling controls such as ucManualInterfaceP2Ex resolves through the enclosing OPC.AutoWeighingSystem.Business namespace. ucManualInterfaceP4Ex even spells out OPC.AutoWeighingSystem.Business.PropertyUI.ScaleRealTimeNotify. The instance being handed around is probably the one from the global AutoWeighingSystem.Business.PropertyUI namespace, so those references are wrong or ambiguous. I can't drop the OPC PropertyUI import, because other types from it are probably still used. So I'll add a file-level using alias for ScaleRealTimeNotify. At compilation-unit level it binds from the global namespace, and it takes precedence over types pulled in by namespace imports.

I'll remove imports that nothing here uses: AutoScale.BLL.Common, AutoScale.Model.Common and OPC.AutoWeighingSystem.Business.Bucket. I still need to check that nothing else in the file relied on them. The sibling controls get the same alias, and their fully qualified or PropertyUI.-prefixed field and constructor parameter types become the plain name. The real check is that the solution builds and that each manual-interface constructor accepts the object its caller creates.